On the guardian picker opened from a deck slot, tapping a guardian quickly more than once sends a separate formation request for each tap. Each reply also triggers its own back press, which can close more screens than intended. One pick should send exactly one request and back out exactly once. If the server refuses the request, the picker should stay open so the player can pick again.

Right now the click stream goes straight into SelectMany, which starts a separate MakeDialog coroutine for every tap. Each coroutine calls GuardianSetformation with deckIndex-1, waits for it, then calls ScreenManager's OnBackPressed and starts the deck screen refresh. Two fast taps therefore produce two requests and two back presses. The second back press can pop the deck screen itself, and if the home screen sits below it, pop down to that. My plan is to add a flag that is set just before the request goes out. A Where filter ahead of SelectMany will drop taps while the flag is set. I prefer this to switching operators, because the dialog paths in MakeDialog before the request should still work as they do now. Only the in-flight window needs guarding.

If the request is refused, I want the screen to stay open. I'll clear the flag in the error callback of StartAsCoroutine and yield break when it comes back cleared, so the back press is skipped. On success the flag stays set, which is fine because the screen closes. The test should push home below the deck screen, tap the same guardian twice, and check for one save, one back, and a redrawn deck screen.